The menu tests carry their own little sign-in helper whose only job is to pass straight through to the shared sign-in-to-area step. It adds nothing, but it hides which shared step each test really relies on. Readers also have to jump to it to learn that it does nothing extra. Its summary text describes first-run naming and later direct sign-in, which belongs to the shared step, so keeping that description here invites drift. The tests should call the shared sign-in step directly. Behaviour stays exactly as it is now.

Right now MenuTest defines a protected method, SignIn, whose whole body is a single call to SignInToArea. Every test in the class starts with SignIn(). That covers presents, options, stamps, friends, the monster book, the gallery, the bingo sheet, and the private OpenShareHouse helper. The options test also calls it a second time after FrameLoop.Reset(), to check that the volume survives a fresh start. So the helper is nothing but an alias, and its doc comment ("the first run names the player, later runs sign straight in") describes what SignInToArea does, not anything SignIn adds.

The problem is indirection with no payoff. A reader sees SignIn, has to look it up, and finds it only forwards. The comment restates behaviour that lives elsewhere, probably on the fixture's base class. If that behaviour changes, this copy of the description goes stale without anyone noticing. Other test classes probably call SignInToArea directly, and this one reads differently for no reason.

The alternative would be to keep SignIn and fix its comment, or make it do something menu-specific. Nothing in these tests needs extra setup at that point, though. Each one opens its own menu, scene or UI afterwards, through OpenMenu, ChangeScene, Menu.OpenUI or direct instantiation. So there is nothing to add to the wrapper. I will delete it and replace each call with SignInToArea(). That keeps the call order and the arguments exactly the same, since neither takes any.

I need to be thorough about the call sites. That means the seven [Fact] methods and OpenShareHouse, plus the second call in the options test after FrameLoop.Reset(). That second call matters: it is what proves the settings persist across a restart, so it must still go through the same sign-in path. SignIn is protected, so a subclass of MenuTest could call it too. Before deleting it I should search the test project for other uses of SignIn. Any I find need the same replacement, otherwise the build breaks. I also want to confirm that no derived class hides or overrides a method of that name, and that SignInToArea is reachable from MenuTest through its base class, which the helper's own body already shows.

OpenMenu stays as it is. It does real work: it clicks the menu button, clicks the chosen button, and waits 10 frames. The constructor, which stores fixture.Server in m_Server, is also untouched.

No new test is needed, because this is a pure rename at the call sites. The existing tests already pin the behaviour down. The present test checks money and sorting after sign-in. The options test checks that the BGM slider keeps 0.25 after reset and sign-in. The friend test expects "Alice" in the search result. If all of these still pass after the change, the sign-in path is unchanged. The compiler will flag any call to SignIn I miss.